Every time the web server settings are initialized, the stored Path and Url are overwritten with the defaults, so any value a user has configured is lost. Defaults should apply only when the store has no value yet, and existing settings should be kept.

Right now Initialize unconditionally assigns Path to the common application data path plus "\WebServer" and Url to DefaultUrl, both through the property setters. That raises the dirty flag, so InitializeAndSave writes the defaults back, and this happens even when the backing fields path and url already hold loaded values. A configured store therefore gets reset. The fix is to assign each default only when its backing field is null or empty. I keep going through the setters rather than writing the fields directly, because the dirty flag is what makes InitializeAndSave persist the defaults for a new store.

Checking each field on its own handles a partly filled store: a missing url gets its default while a present path is kept. Whether Initialize runs after the stored values are loaded still needs a look, since these checks depend on that order. A test should show that a new store gets both defaults and is saved, and that a store that already has Path and Url keeps them.